Each plain wire value class, such as ProtoByte, Long, QWORD, Float, ProtoInt, WORD, ProtoUInt and ProtoTinyBinary, repeats the same stored field and GetValue/SetValue pair. Only the types differ. The copies can drift apart, and adding a new value type means copying them again. Each type should keep its own read and write behaviour.

Today ProtoByte derives straight from NetMessageTrans. It keeps a private byte m_val with GetValue and SetValue, and has an implicit conversion to byte. WriteToMsg and ReadFromMsg hand m_val to msg.Write and msg.Read. The sibling classes have the same field, accessors and read/write methods apart from the type. I plan to add one generic abstract base over T that derives from NetMessageTrans and holds a protected m_val with the accessors. WriteToMsg and ReadFromMsg become abstract on the base, so every subclass has to supply its own wire form, and each one overrides them. I am not using a single generic Write/Read in the base because NetMsg's overloads are picked per concrete type at compile time, and a generic call would probably not resolve to them.

The field becomes protected because the implicit operators, DeepClone and ref reads all touch m_val directly. ProtoTinyBinary loses its field initializer, so it needs a constructor that creates the empty list. Other code that uses these types through NetMessageTrans probably still works, but that needs a check. Tests should round-trip each type and confirm that the byte conversion still works.